The menu test for the Levels button only walks the very first stage of a fresh player: stage 1 open, stage 2 locked, and levels 4, 5 and 6 all on one page. It never checks a later stage, where each button's position inside the stage differs from the level number it shows. It also never opens a level after a daily challenge has been played. Mistakes in either case would go unnoticed. The test should cover a player deep into the game, and it should show that the level picked from the menu is the one that gets played.

Right now the test opens a session with "unlock 5". It checks that stage 1 (جنگل) is open and stage 2 (دریا) is locked. It checks that level buttons 4, 5 and 6 read finished, current and locked. It then plays level 5. In that setup, the button index and the level number happen to be the same: LevelButton5 shows 5. A bug that confuses the two would pass unnoticed. A bug that offsets levels by stage would pass too, since stage 1 has no offset. Nothing in the test has selected a different level first, either. If the menu fails to replace whatever GameManager.Instance.SelectedLevel already holds, the final assertion on level 5 could still succeed.

I want the player to be well into the campaign, so I'm moving the save to "unlock 81". Then stage 5 (شهر) is the current stage and stage 6 (جنگل again, shown locked) is the next one. The stage list should show "5 شهر" followed by "6 جنگل قفل". Tapping the locked stage should raise the same "not opened yet" alert as before. Inside stage 5, LevelButton1 should read "81 جاری" and LevelButton2 "82 قفل". Tapping LevelButton2 gives the locked-level alert. For the finished-level case I go back and open stage 4 (کوهستان), where LevelButton20 should read "80 تمام". This pins down both ends of a stage boundary: the last button of one stage and the first button of the next.

Before opening the level menu, I tap DailyStartButton and then BackButton. That leaves a daily level as the selected level. When I later tap "5 شهر" and LevelButton1, the assertions require that SelectedLevel.LevelNumber is 81 and that "مرحله 81" appears on screen. So the menu has to actually switch the selection away from the daily one. A single extra setup step covers this. Writing a separate test would repeat the whole overlay and header checks.

The rest stays as it is. The overlay still has to be active right after Levels_OnClick and cleared after "wait 1". The headers are still "BackButton SettingButton HeaderLogo" on the stage menu and "BackButton SettingButton" on the level menu and in the game. Back from the game still returns to Panels.Menu. One edge case is the daily start on a fresh save with "play 2". The daily flow in DailyTests already runs from such a save, so it should work here, though I'll confirm the back button returns to the main menu before the Levels tap.

Related test work is going on alongside this. The shared helpers for starting at a level and solving it are moving onto GameSession as At and Solve, and the callers in PlayTests, SettingTests, DailyTests and AnalyticsTests use them. This test doesn't need either helper, because it sets its save keys directly and never solves a level.